Syncing a report whose target reads through the on-premises Exchange module fails when the scope has no Exchange server, such as a SharePoint farm or an AD domain. The report page still offers such reports (for example Mailboxes, of ScopeType All) on those scopes. Syncing one should come back with an empty table and no rows, not an error, and not a command run against a missing server.

UpdateDirectoryData builds a list of sources. The on-premises PSModule and PSCommand are added for any non-Office365 scope whose target has a PSModule. The cloud pair is added for Office365 or Hybrid scopes whose target has a CloudPSModule. If the list ends up empty, the method throws an InvalidOperationException saying the target cannot be read for that scope type. The trouble is the on-premises case. An Exchange_On_Prem command runs against scope.ExchangeServer, and a SharePoint farm or AD domain scope probably leaves that empty. So a Mailboxes sync on a farm would try to run against a blank server. I could reject those reports when the page is built, but the page deliberately offers ScopeType All reports on every scope.

My plan is to skip the on-premises source when the module is Exchange_On_Prem and ExchangeServer is null or empty, and to drop the throw. With no sources, the method still creates the table through DBTableCreator.CreateExchangeDBTable, and the rows list stays empty. A target with no source at all gets the same treatment. That is simpler than keeping the throw, which would need yet another special case for the farm.

A Hybrid scope without an Exchange server still reads its cloud source. The doc comment should explain that a scope holding no source of the target only gets its table. The test should sync Mailboxes on the SharePoint farm scope and assert that the resulting rows are empty, alongside the existing check that the SharePoint reports return rows.